Many helpers in this module are called by opaque two-letter names such as pa, kz, pc, pf, ph, pj, os, qs, rn, mn, sm, sp, sr and ss. The public wrappers around them already have descriptive names like DestroyList, UninitializedFill and UninitializedCopy, but the calls inside them say nothing about what they do. That makes the teardown, string-assignment, list-copy and fill/copy paths hard to read and review. I want these helpers to have names that say what they do, consistently across the module, with no change in behaviour.

Right now each public wrapper forwards to a helper whose name tells me nothing. DestroyContainer casts its std.bw pointer to std.cw and calls pa. The string constructor zeroes the fields at offsets 20 and 4, takes strlen of the source, and calls kz. Each DestroyList overload calls a different helper (pc, pf, ph, pj, os) and then deletes the buffer stored at offset 4 and zeroes it. The node constructor copies its value with qs, DestroyNodeValue calls mn on the HFront at offset 8, and the fill and copy wrappers call sm, sp, sr and ss. None of these names says whether the helper clears, copies, assigns or destroys, and that is the whole readability problem.

I plan to give each helper a name that says what it does and to use C# overloading where helpers do the same job for different element types. All five list-clearing helpers become ClearList, told apart by their std.ag, std.ah, std.ap, std.aq and std.bq parameters. sm and sp become FillN, resolved by the PointAllocator or TriangleAllocator argument and the HPoint or HTri pointers. sr and ss become CopyRange the same way. The rest get single names: DestroyContainerBase, StringAssign, CopyList and DestroyFront. I prefer overloads to per-type names like ClearListAp because the wrappers are already overloaded by type, and matching that style keeps the call sites uniform.

The case I have to check most closely is InsertRange. The five-argument helper takes the extra forward_iterator_tag, and I am naming it InsertRange as well, so it sits next to the four-argument public InsertRange with the same name. Overload resolution goes by arity, so the four-argument body binds to the five-argument overload and does not call itself. Still, I need to confirm that the renamed helper's signature really has that fifth tag parameter. Otherwise the wrapper would call itself and recurse forever.

The same kind of check applies to every merged name. For ClearList, FillN and CopyRange I need to confirm that no two old helpers had identical parameter lists. I also need to confirm that no method with the new name already exists with a signature that would cause ambiguity or silently bind to the wrong one. ReleaseList and DestroyList for std.ap both used ph today, so both must resolve to the same ClearList(std.ap*) overload afterwards.

The definitions of these helpers live elsewhere and have to be renamed with them. Any other call sites of the old short names probably exist in other parts of the module and need the same updates, or the build breaks. A search for each old identifier should catch them. The compiler will flag any I miss, since the old names stop existing.

Nothing in the logic changes. The offsets, the delete-and-zero sequence at offset 4, and the return arithmetic in UninitializedFill (_Count*16 bytes for HPoint and _Count*12 for HTri) all stay the same. A test should pin down exactly that. After DestroyList on each list type, the buffer pointer at offset 4 should be zero and a second call should not free it again. UninitializedFill should return a pointer exactly _Count elements past _Ptr with every slot equal to _Val. UninitializedCopy should copy the range and return the end pointer. InsertRange through the four-argument entry should insert the given elements at the given position rather than overflow the stack. A clean build is the other main check that every overload resolves.